Several comments in the Evrolix service code have spelling mistakes: "knwon" instead of "known", "persistance" instead of "persistence", and "comperable" instead of "comparable". One of these sits in an XML doc comment that ends up in generated API documentation and IntelliSense. The comments should read correctly so that reviewers, and anyone searching for these words, are not tripped up. Behaviour must stay exactly as it is.

The typos are all inside comments. One is the inline note in the sub-queue deletion loop that explains why entries in _evrolixDocumentsExpectedToBeSentOnFullFetch get cleared and items get removed from the queue. Another is the note about contentid coming from the sub element, next to the asChildItemReferencedElement branch. The third is in the typeparam doc for the typed attribute getter. None of them affects compilation or runtime. Only the XML doc text changes what users see, and only in tooltips and generated docs.

I fix only the misspelled words and leave the wording and the rest of each comment alone. That keeps the review trivial and keeps the history of each line easy to follow. Rewriting the clumsy grammar around them, such as "an response" or "its sure", is tempting, but it would widen a spelling fix into an editorial pass. Other files in the same sweep probably get similar corrections, which I should check. No test is needed, since no behaviour changes. A successful build is not enough to confirm the doc comment is still well-formed XML.